The all-day event layout code in the scheduler has local names that say nothing about what they hold. One variable is called `data1` and another is called `dataShoot`. Anyone reading the loop that builds all-day entries per column and resource has to trace the code to learn that one is a per-column clone of the event and the other is the list of pieces returned by the split. I want these names to describe their roles so the block is easier to review and maintain. Behaviour must not change: the same entries, rows, classes and spans should render.

In this loop, each column and group index gets a clone of the shared event data. The clone receives the group index, a color (the given one, or the one from `Parent.ResourceColor`) and the base all-day class names. `Parent.EventBase.SplitEvent` then splits it against the render dates and that column's work days. If any pieces come back, the first one is passed to `GetOverlapIndex` to get its row. Its index, count, start and end times are copied onto the clone. The top and bottom span flags are copied too, but only when grouping is not by date. Entries with an index above 2 get the hidden more-event classes. The split piece goes into `renderedEvents`, and the clone goes into `eventCollections` and the group's unique-id list.

Nothing here is broken. The issue is readability. `data1` suggests there may be a `data2`, and `dataShoot` doesn't describe anything. The comments nearby already call these "the clone" and "the split pieces", so the natural fix is to use those names. I'll rename `data1` to `clone` and `dataShoot` to `splitPieces`. I'll keep `splittedData` as it is, since it already says what it holds and renaming it would widen the change. I'm not reshaping the logic, for example by pulling the copy-over into a helper. A pure rename keeps the review trivial and removes any chance of a behavioural change.

This is the sort of tidy-up being done in neighbouring code as well. Elsewhere, a one-letter `r` holding the top start duration is getting a descriptive name, and a comment is losing an internal reference. I'll keep this edit in the same spirit: only local identifiers are renamed, there are no signature changes, and the comments stay as they are because they already use the new vocabulary.

The main risk is a missed occurrence. `data1` is used in the `GetOverlapIndex` call through its `GroupIndex`, in the `Index > 2` check, in `SetAppointmentClass`, and in the `UniqueId` added to `uniqueEvents`. Every one must be renamed together, or the code won't compile or, worse, will bind to some other variable. I should also check that no existing variable named `clone` or `splitPieces` is in scope in the enclosing method, so nothing is shadowed.

No new tests are needed for a rename, but the existing all-day rendering tests should still pass unchanged. If coverage is thin, a useful check is to render four all-day events on one day and confirm they get rows 0, 1, 2 and 3, with only the fourth carrying "e-more-event e-appointment-hide". A second check is that span flags are copied in non-by-date grouping and left alone when grouping by date.